The data-sharing packaging code contains misspelled and unclear local and parameter names. Examples are `forginKeyID` for the foreign key value passed through sub-table packaging, and `isSubcribe` for the result of filling the delivery bill. The same module has other throwaway names such as `uas`, `dAtA`, `bFlag`, `tempEuNm`, `eee` and `abc`. These names make the code harder to read, search and review. The names should be corrected to clear, properly spelled English. Behaviour must not change at all, including for callers of the public sub-table packaging method.

In the packaging class, `SubDataPackaging<T>` is public and static. It checks that `curInstance` exists and forwards to the private `MyDataPackaging<T>`. That method in turn calls `FillSharingData<T1>`. All three take a parameter spelled `forginKeyID`. In `FillSharingData` the value is used twice: once to build an Equal `Criteria` on `foreignKeyName`, and once to set `shareData.FromRowID`. Elsewhere in the same file, the result of `FillDeliveryBill()` is held in `isSubcribe`, and an exception is thrown when it is false. Neither name is wrong in behaviour. They are only misspelled, and the next parameter is already called `foreignKeyName`, which makes the mismatch stand out.

I am choosing to rename in place rather than restructure anything. I will change `forginKeyID` to `foreignKeyID` across the three signatures, the XML doc `param` tag and every use site. I will change `isSubcribe` to `isSubscribed`, which reads correctly in the negated check. Parameter order and types stay the same, so positional callers compile unchanged.

The edge I have to watch is C# named arguments. Because `SubDataPackaging` is public, any caller elsewhere that writes `forginKeyID:` would break. I need to search the solution for that spelling before finishing. Probably every caller passes arguments by position, but I will verify rather than assume. Reflection is the other risk. The sibling file builds generic methods through reflection via `MakeGenericMethod`. Method names do not change here, only parameter names, but any parameter-name-based binding still needs a look. I also have to catch every occurrence of the misspelling inside `FillSharingData`. Missing the `FromRowID` assignment would stop it compiling, so the compiler enforces consistency there.

The sibling files in this module get the same treatment: `uas` becomes `fields`, `dAtA` becomes `clientShareData`, `bFlag` becomes `hasBills`, `tempEuNm` becomes `enumState`, `eee` becomes `assemblyName`, and `abc` becomes `parts`. All of these are locals, so the risk is low. No test should observe any difference. Existing tests of sub-table packaging should still produce a `ShareData` with `FromRowID` equal to the passed key. They should also still list child rows filtered by the named foreign-key column, and still throw the same exception when no destination is subscribed.